Reading certificate error info back from a record fails or gives wrong NotBefore/NotAfter dates when the machine's culture orders day before month, as en-GB does. The round trip through the record should give the same certificate whatever the current culture is.

Today the code that fills a ProxyCertError from a record parses the CERTERROR_NOTBEFORE and CERTERROR_NOTAFTER strings with DateTime.Parse and no format provider, so it uses the thread's current culture. The strings are probably written in an invariant, month-first form. So under en-GB a date like 03/04 comes back as April 3rd instead of March 4th, and a day above 12 throws. The fix is to pass CultureInfo.InvariantCulture to both Parse calls. The writing side still needs a look to confirm it formats with the invariant culture too, so the two sides agree.

The existing round-trip test, which reads record fields into a ProxyCertError through Utility.SetCertErrorInfo, never set the culture, so it ran under whatever culture the test machine had. I'll switch CurrentCulture to en-GB around the SetCertErrorInfo call only and restore it in a finally block, so other tests are not affected. The test should pin down that the copy still matches CertError(8) exactly and that IsEquivalentCertError holds.